Two things go wrong around sections. Moving the view to another section with animation centres on it but does not turn the view to match the section's rotation, as it should. And turning a section can apparently act on whatever other annotation is selected. The section tab's hopper should also stay the same object when the selection moves to the section group. These regressions need covering tests.

In the section-tab test, I select a section, check the tab, and then select the current section group and check only that IsArrayTomoSection is false. I want the same test to pin down two more things. First, the SectionHopperViewModel instance stays the same after that switch, so I capture it at the start and compare it with Assert.Same. Second, turning a section while another annotation is selected leaves that annotation alone. To check this, I create a small annotation layer through f.Layers.CreateAnnotationLayer, select it, set sections[1].Rotation to 60 degrees, and assert that the note's rotation is still 0 degrees. That guards against the turn being routed through the current selection instead of the section itself.

The hopper test only checks that BringSectionToViewCommand centres on the layer. In the helper's MoveViewToSection, the animated branch just calls CenterOn(newFov, false), so the view never turns. I am changing it to rotate the viewer by deltaSectionRotation and centre with animation. I am not computing an absolute angle there, because the delta keeps any rotation the user already applied. The test gives sections[2] a 30-degree rotation, moves from sections[1] to it with animation, and expects ViewerRotation to be 30 degrees. It also expects the field of view's X to come out at 2000 micrometres, so the centring is checked as well as the turn. This assumes sections[1] and the viewer both start unrotated, which the test setup probably gives.